In the point manager's resection list, the height-type and method columns show each other's values. Each resection row should show its method under the method column and its height type under the height-type column, so users are not misled when reading or sorting the list.

In the resection branch, the rows are built by calling pmt.GetResectionDescription with a fixed set of column identifiers. The comment there says these resection columns are fixed and do not follow V1 to V6. The call passes PointManColumn.heighttype first and PointManColumn.method second. The method's parameter order probably expects the method column before the height-type column. If so, each value goes to the other column, which matches the swapped display. The smallest fix is to swap those two arguments so method comes before heighttype. The rest stays as it is: resection_type, eastings, northings, level, and the mode flag PointManGlobal.PtMan_Mode < 1.

I still need to check the real parameter order of GetResectionDescription and confirm it is method then heighttype. Otherwise the bug sits inside that method and should be fixed there instead. The comment also says the sort picks numeric compare from V1 to V3. I should make sure putting method and heighttype in their proper columns does not change which columns sort numerically. A test should build one resection and check that the method text and the height-type text each land under the matching column header.